On Mono, the new-file dialog keeps showing the save folder and file name from when the program started. Saved changes to those settings during the session don't appear there. The dialog should always offer the folder and name that were last saved, so users don't have to re-enter them.

Right now Frm_NewFile_Load reads "filepath" and "lastfilename" straight from ConfigurationManager.AppSettings. Helper.UpdateConfig writes the value into the .config file next to the executable, then calls RefreshSection("appSettings"). On Mono, that in-process collection is read-only and RefreshSection does not re-read it, so the dialog keeps the start-up values. I could try more refresh tricks, but the file on disk is already the real source of truth. So I'll make Helper.ReadConfig open the exe configuration and return Settings[key]?.Value. That keeps null for an absent key. Then I'll point this form's reads at ReadConfig and drop the now-useless RefreshSection call.

The null case still matters here. The load code already falls back to the desktop when no folder is saved or the saved folder no longer exists. A null "lastfilename" just leaves the text box empty. Other direct AppSettings reads elsewhere in the project probably need the same switch, so I'll search for them. A test should save "filepath" through UpdateConfig, reopen the dialog in the same session, and check that the new folder appears.